Loading an institution whose chain provider was saved without an address fails. The writer omits the address elements when the chain address is null, but the reader insists on them. A chain provider without an address should read back with a null Address instead of failing.

Right now the loader dereferences provEl.Element("add-line1").Value and provEl.Element("city").Value unconditionally. SerializeInstitution writes those two elements only when the chain address is non-null, per the existing comment. So a provider saved with a null address yields null elements, and .Value throws a NullReferenceException. The round trip breaks for a state the writer treats as valid. The comment even admits this as if it were intended. It is not.

I'll make Address null when both add-line1 and city are absent. That mirrors the writer, which ties both elements to the same non-null check. If only one of the two is present, I'll still build an AddressDto and use null-conditional reads so the missing field is null rather than a crash. I won't invent an empty AddressDto when both are missing, because a null address should read back as null. I'll keep provider-name required and update the comment to say so. A test should serialize a chain provider with a null address and check that it loads with a null Address. A second test should check that a provider with an address still reads back both Line1 and City.